When an existing order's items are sent to the shopping cart endpoint to be priced again (for example, for their transport), any additional cost where the customer picked an option is lost. The repriced item should keep the chosen option, such as "Gift box", so the option name and its price appear in the result.

In the loop over orderItem.ProductAdditionalCosts, the code only builds a ShoppingCartItemAdditionalCostPrice when item.ProductAdditionalCostOptions is null. The inner check for non-null options can therefore never be true. An additional cost that carries options is skipped entirely, so it never reaches itemPrice.AdditionalCosts. Even if that inner branch did run, it assigns item.ProductAdditionalCostID to ProductAdditionalCostOptionID, which is the wrong value.

I'll add an entry for every additional cost, always setting ProductAdditionalCostID. When the options list is non-null and not empty, I'll take ProductAdditionalCostOptionID from its first element. I only take the first entry because a cart price line holds a single option ID, and an order item probably holds one chosen option per cost. An empty list is treated like null, so no option is set. The test posts an order item whose cost has one option, through the cart endpoint with OrderItems. It should pin down an OK status and "Gift box" as the single AdditionalCostOptionName on the item's price.